On the guild skills page, the total skill level keeps adding up every time the skill list is reloaded. Loading the page twice doubles the figure. The total should match the skills that are currently loaded on each reload, so the number players see is correct.

When guild skill data comes back and returnData.data.guildSkill is not null, the handler calls deleteAllSkills() and rebuilds skillGrid from the prefab. It then loops over each skill, and for each one where oneSkill.level.HasValue, it adds the level into the field allLevel. The grid gets torn down and rebuilt, but allLevel never goes back to zero. A second load therefore adds its levels on top of the first load's total. The existing comment already describes this doubling.

The fix I want is to set allLevel to zero right next to deleteAllSkills(), before the loop, so the reset happens inside the same non-null branch as the rebuild. I could move the reset into deleteAllSkills instead, but that helper might be called from other places, so I'll keep the reset local to this load. I also need to update the comment to match the new behavior. If guildSkill is null, the branch is skipped and allLevel keeps its old value, the same as before. A test should load the same data twice and check that allLevel equals the sum of the non-null levels, not double that sum.